The auto-complete popup setup ORs a bare 0x00000080 into the extended style, and its comment calls it only "the 0x80 extended style bit". Readers can't tell what the popup is meant to be. The code should say plainly that the popup is a tool window, hidden from the taskbar and Alt+Tab.

Right now the load path hides autoCompletePopup and reads its GWL_EXSTYLE through WIN32.GetWindowLong. It clears a local WS_EX_APPWINDOW of 0x00040000, ORs in the unnamed 0x00000080, and writes the result back with SetWindowLong. Behaviour is fine, but 0x80 is WS_EX_TOOLWINDOW, and nothing here says so. Another file sets up the same popup with raw 0xfffbffff and 0x80 literals. That copy is also becoming WIN32.WS_EX_APPWINDOW and WIN32.WS_EX_TOOLWINDOW, so WIN32 needs both constants as uint. I'll check they exist there.

In this file I'm only swapping the literal for WIN32.WS_EX_TOOLWINDOW and rewording the comment. The local WS_EX_APPWINDOW stays as it is to keep the edit small, though it could later use the shared constant too. The value must stay 0x80 so the resulting flags don't change. A test could check that after load the popup's extended style has the tool-window bit set and the app-window bit cleared.